Paging the level panel with Next/Prev or a swipe does not animate properly. The panel should slide out, reappear on the opposite side and slide back in to where it rests. Instead it seems to land in the wrong spot, so the slide-in is lost.

In NextPage2 and its mirror, the coroutine swaps the two positions. temp takes the old finPosition, and finPosition takes currentPosition, which is where the panel should finally rest. It then teleports the panel to temp.x ± 12.2. That offset is measured from the old outbound target, not from the resting spot. If that target sits 12.2 off to one side, the jump lands the panel at or near its resting x. There is then nothing to slide in, and the panel probably just sits at the final spot or ends up in the wrong place. The comment says the panel goes to 12.2 and returns to 0, so the jump should be relative to the resting position.

The fix is to offset from finPosition.x after the swap in both coroutines, while keeping temp's y and z. I am not redoing the swap logic, because the rest of the coroutine probably already lerps currentPosition back to finPosition.

A test should check the panel partway through the transition, about 0.4 s in. It should sit clearly right of centre after a swipe left or a tap on Next, and clearly left after Prev. It should still settle at x = 0 once the transition finishes.